PDF writers built on this code have two faults. When writing an element to output fails with an IO error, the error is silently dropped, so the document can be left incomplete without anyone knowing. Characters above 32767 that fall back to numeric output come out as negative numbers. Write failures should reach the caller, and every character value should print as a non-negative number.

Today, Add wraps the write in a catch for System.IO.IOException that has an empty body. A write that fails after partly running leaves lastElement unchanged and returns normally. The caller then carries on building a document that is broken without any sign of it. I want the exception to propagate, so I put a bare throw in that catch, which keeps the original stack trace. I keep lastElement unchanged on failure because the assignment still comes after the write. I also fix the doc comment so it describes this behaviour. The same swallowing pattern appears in sibling writers, and each of them needs the same rethrow.

In the character fallback, the value is cast to short before ToString, so anything past short.MaxValue wraps and emits a '-' digit. A char never exceeds 65535, so casting to int keeps all values non-negative, and nothing else about the output needs to change. Tests should pin three things. A stream that throws IOException must surface the exception to the caller, and lastElement must stay untouched. A character such as 0xFFFF must produce its unsigned decimal digits with no minus sign.